A comment in the pay-out controller's refund tolerance check explains itself by pointing at "the 1902 branch". That label is unclear to anyone reading the code, since nothing nearby is named that way. The comment should name the related logic in terms a reader can find directly, so the reasoning behind the tolerance is followable.

The refund check allows for rounding already taken off the sale. It applies only when AutoDscTotal is at or below -0.01 and enteredAmount is less than total. It then compares Math.Abs(totalPay) against Math.Abs(saleTotal + AutoDscTotal), using absolute values because refund totals are negative. The comment says this mirrors "the 1902 branch". That reference is opaque: it reads like a line number or some internal code and tells a reader nothing about where the matching logic lives. I'm rewording it to point at the sale-currency branch above, which is where the non-refund form of this tolerance sits.

This is a comment-only change. The condition, thresholds and behaviour stay exactly as they are, so no test is needed. The print API has a similar comment that cites "line 38"; it gets the same treatment and will name PrintBill below instead. A positional reference like that breaks as soon as lines shift.